Reflowing gateway dashboard widgets lays them out wrongly. A widget that fits next to the previous one on the same 12-column line still gets its Row pushed down. Widgets that share a line should keep the same Row, and a new line should start below the tallest widget on the line above.

Right now, inside the reflow loop, the code sets nextWidget.Row to previous.Row when the widget fits (previous.Width + previous.Column + nextWidget.Width <= 12). It then overwrites Row after the if/else with maxNextHeight + previous.Row. So a widget that belongs on the same line always lands lower. The comment even claims that as intended, but it defeats the same-row placement. maxNextHeight is also computed only from previous and next, so a tall widget earlier on the line is forgotten.

I'll move the row assignment into the else branch. A wrapped widget gets Row = maxNextHeight + previous.Row, and only then is maxNextHeight reset to its own height. In the same-row branch, maxNextHeight becomes the running maximum across the whole line. I should check how maxNextHeight is seeded before the loop, since the first line depends on it. A test should pin down that three widgets of differing heights sharing a line keep one Row, and that the next line starts at that Row plus the tallest height.